Reusing a cell view on a new cell leaves it in a broken state. If a fog or unexplored fade from the previous cell is still running, the new cell can end up partly uncovered. A view rebound while inactive also tries to start fade coroutines, and Unity logs "Coroutine couldn't be started". Separately, a region object under fog is not marked as fogged. Rebinding should always start fully covered and behave cleanly while disabled.

Right now the cell view's SetCell toggles the unexplored and fogOfWar objects by whether the cell is explored or unfogged. It never touches their colour, though, so a fade left half done by the previous cell carries over. It also always calls cell.regionObject.SetIsInFog(false), even when the cell is hidden, and it always calls StartListeners. If the view's GameObject is inactive when it is rebound, the listeners later try to start a fade, and Unity rejects that with "Coroutine couldn't be started". My fix is to call StopAllCoroutines first, then reset both covers to full opacity: the unexplored cover to alpha 1, and the fog cover to 0.6 when the cell is explored and 1 when it is not. After that I pass !cell.isVisible to SetIsInFog. I only subscribe when isActiveAndEnabled; the comment in SetCell says a disabled view subscribes in OnEnable, and I should check that OnEnable really does this.

For tests, the existing visibility test should also check that a fogged object's fogSprite is active exactly when its cell is hidden. A new test should make a cell visible and step until both covers are off, then disable the view and rebind it to another hidden cell. It should assert that both covers are active and opaque, then reveal that cell, settle, and confirm the coroutine error is never printed.